When editing allowed test environments on a test folder or test plan, nothing gathers in one place what the UI or an API needs. That covers the item's identity and path, its current mode, the effective names, the selectable names, and whether it can inherit or reset descendants. Without it, each caller has to reassemble these facts, which makes an editor hard to build consistently.

Right now the file defines the allowed-environment mode handling and a result-code enum for the settings operations, including UnknownEnvironment and ExecutionFailed. It has no type that describes the state of one folder or plan, so a caller can report success or failure but has no standard shape for reading the current settings. I want an immutable record that carries ItemId, ItemKind, Title and Path for display. It also needs the AllowedTestEnvironmentMode, CanInherit and CanResetDescendants flags, the effective EnvironmentNames, and the AllowedEnvironmentNames to choose from. The last field is ExplicitDescendantCount, so the UI can warn before a reset overrides children. A sealed record with read-only lists fits, because this is a snapshot to return, not something to mutate.

The producer probably reads the effective and allowed names through the public AllowedEnvironmentNames accessor now exposed on test plans. The record itself still needs a builder. Tests should check two things: a root item cannot inherit, and the explicit descendant count matches the children that carry their own setting.